Temperature values passed through the metric-to-display converter with a tag data context are always treated as Celsius. Some tags report temperatures in another unit, and for those the displayed value comes out wrong, because a Fahrenheit reading gets converted as if it were Celsius. The converter should respect the temperature unit that belongs to the tag's data context, both when it returns a plain converted number and when it formats the value with its unit. That way every tag's temperature shows correctly in the user's chosen display unit. Conversions that do not go through a tag data context should behave as they do now.

Right now the public `Convert(double, TagDataContext)` and `ConvertAndAppendUnit` both hand off to a private `Convert(value, displayDataType, toDisplay)`. For the temperature case that covers `RocTemp`, it calls `TemperatureConverter.ConvertValue` with `TemperatureUnits.C` hard-coded as the source when converting to display, and as the target when converting back. The source unit is never asked about, so any tag whose data context stands for a non-Celsius temperature is converted wrongly.

The `TagDataContext` already knows which unit it stands for through `ConvertToTemperatureUnit()`. So I'll give the private `Convert` a `TemperatureUnits temperatureUnit` parameter and use it in place of the literal `C` in both directions. Computing the unit inside the private method is not an option, because it only gets a `DisplayDataType`, and that type loses the source unit. Both context-based callers will pass `dataContext.ConvertToTemperatureUnit()`. The third caller is the formatting path that takes a `displayDataType` directly along with `inverse`, prefix and min/max clamping. It has no tag context, so it passes `TemperatureUnits.C` and keeps its current behaviour. I'll note on the private method that temperatures arrive in their tag's unit (Celsius when metric), while distances and speeds stay in metres. The `isOffset` handling for `RocTemp` is unchanged, but an offset conversion between Fahrenheit and Celsius still needs only the scale factor, so passing the real unit keeps rate-of-change values correct.

I still need to check that `ConvertToTemperatureUnit()` returns Celsius for contexts that are not temperatures, such as `Percent` and distance contexts. Those go down the same path, and a throw or an odd value there would hurt. Tests should pin down three things. A Fahrenheit-context value shown in Fahrenheit comes back unchanged. A Celsius context still converts as it did before. A `RocTemp` offset scales without adding the 32-degree shift.